The error correction controller does not resolve its constants consistently. Its `Constants` alias points at the controller-constants class, yet most references through that alias (UtilSettings, ErrorMessages, CmndStrSep, EventLog, AppUtil, BaseJuris, ErrorCorrectionModule, Entity and others) are general constants. Other values are reached by fully qualifying the service layer's constants class. The controller should build against the shared `Utility.Standard.Util.Constants` class, like the surrounding controllers, with display pages still coming from the controller constants. Page routing, view names, activity-log event types and search-result links must not change.

Right now the controller aliases `Constants` to `Utility.Standard.Util.ControllerConstants`. That fits the `DisplayPage` enum used in `ProcessRequest`, the `View(...)` calls and the `RedirectToAction` route values. But the same alias also carries `Constants.UtilSettings.ErrorMessages`, `Constants.ErrorMessages.IRPDOCT03`, `Constants.CVIEW`, `Constants.Entity.FLEET`, `Constants.CmndStrSep`, `Constants.EventLog.ERROR_CORRECTION_INQUIRY` and `Constants.AppUtil.getFleetAppType`. Those are general constants. Separately, values such as `YES_IND`, `EOU`, `SUP_EOD_VEH`, `SUP_EOD_DIST`, `SUP_EOU`, `GETSINGLEUSDOTSEARCHDATAOP`, `ERROR_CORRECTION_TYPE` and `APP_TYPE_IRP` are reached through fully qualified `IRPServiceLayer.Standard.Util.Constants`. So one file mixes three sources, and the alias hides where each name actually lives.

The shared `Utility.Standard.Util.Constants` is now a partial class built up across several files. Other controllers are moving onto it: one drops a doubled `Constants.Constants` qualifier, and another imports `Constants` and `ControllerConstants` statically. I plan to point the alias at `Utility.Standard.Util.Constants`. Every general reference then keeps its current spelling. The display-page uses become `ControllerConstants.DisplayPage`, which resolves by simple name through the existing `using Utility.Standard.Util;`. The service-layer references collapse to `Constants.X`, so the controller reads every value from one class.

I considered two alternatives. One is to keep the alias on ControllerConstants and fully qualify the general constants, but that touches far more lines and keeps the misleading alias. The other is `using static` imports like the neighbouring controller uses. That risks ambiguity between members of the two classes, and it loses the explicit `Constants.` prefix that the unchanged lines already use. Retargeting the alias is the smallest edit that makes each name say where it comes from.

The main risk is value drift. Dropping the service-layer qualifier is only correct if the shared class declares `YES_IND`, `EOU`, the `SUP_*` event types, `ERROR_CORRECTION_TYPE`, `APP_TYPE_IRP` and `GETSINGLEUSDOTSEARCHDATAOP` with the same values. I still need to check each one. The new partial file's own summary says its groups hold placeholder values equal to their names, so a placeholder here would quietly change behaviour. Several values matter for this. `EOU` decides whether event_type becomes `SUP_EOU`, which overrides the VEHICLE and MILEAGE choice. `YES_IND` drives the contact-supervisor and privacy checks. `ERROR_CORRECTION_TYPE` is written to the correction record. The `DisplayPage` member names must also stay the same, because their `ToString()` output is the view name and the first segment of the link built with `getZenleVikForUrl`. That link's field order must stay fixed for whatever splits it.

Beyond this controller, the other controllers still using unqualified `UtilSettings` need the same kind of qualification. I also need to look at the remaining users of `IRPServiceLayer.Standard.Util.Constants` elsewhere. It is probably not being removed, but duplicate definitions should not diverge.

Tests should pin down a few things. `ProcessRequest` should dispatch ERRORCORRECTIONSEARCH and ERRORCORRVEHICLEINQUIRY to their handlers and return null for ERRORCORRECTIONSEARCHGRID and for unlisted pages. The rendered view names should match the enum names. The Mileage and Vehicle redirects should carry MILEAGEDATA and JURISDICTTIONSEARCH. The logged event type should be `SUP_EOU` under EOU whatever the operation level, `SUP_EOD_VEH` or `SUP_EOD_DIST` otherwise, and empty for any other level. The single-row and multi-row result links should keep their field order. First of all, the project must compile.